Every script that needs the game manager, the sound player or the game timer has to spell out the generic singleton wrapper, as in MBSingleton<GameManager>.Instance or MBSingleton<GameSound>.Instance. The menu, title, stage-select, equip and stage scripts are full of these long chains, which makes ordinary lines such as high-score checks or button sounds hard to read and easy to get wrong. Callers should instead reach these shared objects straight through the class name, as GameManager.Instance, GameSound.Instance and GameTime.Instance. Runtime behaviour must stay exactly the same.

Right now the menu canvas reaches every shared object through the generic wrapper. Awake compares MBSingleton<GameManager>.Instance.data.highscore with Stage.score, writes the new value and saves, then puts it in HighScoreText. Later code reads enabledStageSelect and tutorialTitle from the same chain. Start and every button handler go through MBSingleton<GameSound>.Instance to play BGM or the button sound. Nothing is broken here. The cost is noise: one expression often repeats the wrapper twice, as in playBgm(MBSingleton<GameSound>.Instance.bgmStageSelect, ...).

The cause is that the only public entry point is the static Instance on the generic class, so each caller has to name the type argument. I want callers to write GameManager.Instance, GameSound.Instance and GameTime.Instance. There are two ways to get that. One is a hand-written static Instance property on each class that forwards to the wrapper. The other is to have each of these classes derive from MBSingleton of itself. C# lets code reach an inherited static member through the derived type's name, so GameManager.Instance would resolve to the same property with no extra code. I prefer the inheritance route. It keeps a single implementation of creation and lookup and adds no per-class boilerplate that could drift. I still need to check how GameManager, GameSound and GameTime are declared today, and whether they already derive from the wrapper. If they do, only the call sites need to change.

Behaviour must not move. Every call still has to land on the same object through the same lookup, so that Instance keeps doing whatever it does now: lazy creation, finding an existing component, and surviving scene loads. Nothing in this file changes otherwise. The high-score update and the resetScore call keep their order. The stage-select button is still only hidden, not removed, so the button indices still line up. The slide-in still depends on tutorialTitle. closeQuitDialog still saves before going to the title. The clearMedal division by Stage.lastStageNumber + 1 stays as it is.

The replacement is mechanical, but it has to be complete. The same wrapper pattern appears in StageSelectPanel, EquipPanel, TitleCanvas and Stage. Stage also uses MBSingleton<GameTime>.Instance.battle.delta in its update timers, so GameTime needs the same treatment as the other two. Any other script that uses the wrapper should be converted too, so the codebase ends up with one style. I should search the whole project for "MBSingleton<" after the edit. The only hits left should be the wrapper's own definition and the class declarations that inherit from it.

For edge cases, I have to watch for a class that gets a static member named Instance of its own. That would hide the inherited one and could return a different object. I also need every converted class to actually derive from the wrapper. If one doesn't, its call sites won't compile, which at least fails loudly. Ordering during Awake matters as well. MenuCanvas.Awake touches GameManager before Start runs, so whatever lazy creation happens today must still happen on that first access.

To check it, the project has to compile cleanly. Then I walk the flows in the editor. Finishing a run with a higher score should update and save the high score shown on the menu. A fresh save should hide the stage-select button and show the tutorial panel. Menu and stage BGM should play at the same volumes. Stage timers should still advance with the battle delta and stop while paused. In each flow there should be exactly one GameManager, GameSound and GameTime object, not duplicates.